GunMgr keeps its own isCrazy flag, but rage is really state on the player's gun: it is set from Lua through SetRageState and SetBisEnergy. The flag can fall out of step with the gun, and the tinder/rage test only checks it through the C# SetCrazy shortcut. I want the GunMgr flag gone. The test should bring on rage the way the game does, from Lua, and check what a player actually sees: one click in rage fires two bullets, each pays the bet, and StopAllAttack still clears energy, the frenzy effect and auto-fire.

Today TinderButtonRageAndStopAllAttack turns on rage by calling g.Guns.SetCrazy(true). SetCrazy sets GunMgr.isCrazy and forwards the value to SetBisEnergy on the local seat's gun, panelGunList[myGun - 1]. The test then checks that bIsEnergy and kuangbaoVFX are on. After StopAllAttack it asserts that bIsEnergy, the VFX, isAuto and isCrazy are all false. So the test proves the flag flips but never fires a shot in rage. Rage comes from Lua through SetRageState and SetBisEnergy on the gun object, which makes isCrazy a second copy of state the gun already holds. I am removing the field and its assignment in SetCrazy. SetCrazy keeps forwarding to SetBisEnergy. Any other reader of isCrazy, in C# or Lua, still needs a look before the field goes.

In the test I am replacing the SetCrazy call with a short Lua chunk run in a throwaway XLua.LuaEnv inside a using block. It fetches CS.GunMgr.Get().panelGunList:GetValue(0) and calls SetRageState(2) and SetBisEnergy(true). That is the real path. It also assumes index 0 is the local seat in this GameScene(3) setup, which the later lookup in bulletMapByPlayer[0] assumes too. I drive it from Lua rather than calling the C# setters directly because Lua is what sets rage in play, and the XLua bridge is part of what I want covered.

After that, the test clicks once through g.Guns.OnPointerDown. The PointerEventData position is the screen projection, via Camera.main.WorldToScreenPoint, of a point one unit above gunObj. The test then pins down two results: BulletMgr.Get().bulletMapByPlayer[0] holds exactly 2 bullets, and the UserInfo/Gold text reads "99980". Together these show both rage bullets spawned and both paid the bet, not just one. A comment will record that the two bullets are 10 degrees apart, but the test does not check the angle. The existing end of the test stays: OnAutoValueChange switches auto on, then StopAllAttack must clear bIsEnergy, the kuangbaoVFX object and isAuto. The isCrazy term leaves that final assertion because the field is gone.

While I am in the file, I am fixing the [Fact] attributes on the cannon and tinder tests. They are indented too far and have no blank line before them. I am realigning them with the method declarations and adding the missing blank lines, which does not change behaviour.